The live view fails when a trip has no pickup event. City, state, pickup phone and pickup time are read straight from the pickup, so such a trip breaks the row. Those columns should simply stay empty, as the customer lookup already does.

When the live view row is built, the code copies customer fields from `_liveDictCustomer` and then reads City, State, PickupPhone and PickupTime from `trip.PickupEvent`. The existing comment says this differs from the customer lookup, which tolerates a missing pickup. So a trip whose `PickupEvent` is null throws a null reference at the first of these reads, and the view cannot show that trip at all. The fix is to make these four reads behave like the customer lookup: when there is no pickup, they are left null. I also update the comment to say so.

Null-conditional access on `PickupEvent` is the smallest way to do this. Because it short-circuits the whole chain, the `ReqTime.Value.ToString` call is skipped when the pickup is missing. I could wrap all four in an explicit `if`, but the operator keeps each assignment on its own line and reads the same as before. Two cases are not covered by this change and probably need a look: a pickup whose `EventLocation` is null, and a pickup with no `ReqTime`, where `.Value` would still throw. A test should build a trip with a null pickup and check that the row is created with these four fields empty. It should also check that a normal trip still gets the city, state, phone and "HH:mm" time.